The split-archive code in GarneVio.ZipLib.Common no longer builds against the compression library we now reference. That library has no `CompressionLevel.NoCompression` member any more. Split archives must still store each file unchanged, without compression, so that existing backups and restores behave exactly as before.

The split archive here opens an Xceed `ZipArchive` on a uniquely named `DiskFile`. It sets the temp folder, sets `DefaultCompressionLevel` to `CompressionLevel.NoCompression` and the method to `Deflated64`, then splits into 0x60000000-byte parts. The compression enum probably spells the "store" level as `None` now, so the old member no longer resolves. The fix is to use `CompressionLevel.None`. I should not fall back to a numeric value or another level, because anything other than the store level would start compressing files that are meant to be kept byte-for-byte. The method, temp folder and split size stay as they are. The nearby comment still says "NoCompression", but it describes the intent, so that is harmless.

The same rename hits other spots. In ZipLib, the `archiveOnly` branch and the other split routine need it. The MAPI wrapper has similar renamed flags and error codes, such as `BestAccess` and `Success`, and those need to move in step. A test should build a split archive and check that its entries are stored uncompressed, with sizes equal to the source files. It should also check that part boundaries still fall at the configured size.